Across the engine, every SqliteException is thrown with a bare integer for its result code: 1, 10, 14, 18. A reader has to recall SQLite's code table to tell whether 10 means an I/O error or something else, and a mistyped number gets through review unnoticed. The codes should be written by name at every throw site, including the VACUUM INTO backup path, while the numeric codes that callers see stay exactly as they are.

In Sicherung.Schreibe the VACUUM INTO checks throw through the local helper Nein with 14 when the target cannot be opened: it is a directory, or its folder is missing. When the target is the source itself, or an existing target is not empty, the code is 1. When writing fails, the IOException is wrapped with 10. Files such as Dateihandle, Momentaufnahme, Binder, Parser, Planer, Vergleich, Summe and Sichtzeiger use the same literals in the same way. The codes are meant to match upstream SQLite (one comment even says "code 1"), but nothing in the code links 10 to an I/O error or 14 to a failed open.

I want named constants on a small Sqlitecode type: Error, Ioerr, Cantopen and Toobig. They should be integer constants with the same values, so that the SqliteException constructor overloads and the Code values callers see do not change. I prefer this to a private constant per file because the numbers are shared across the engine. I prefer it to an enum because changing the constructor's parameter type would reach into every caller and overload, and that is more than this cleanup needs. The remaining throw sites still need a look so that no stray literal remains. A test should check that VACUUM INTO into a directory still reports code 14, that a non-empty target and a self-target still report 1, and that an unknown collation reports 1 at its position.